The UI tests for heater linking and heater detail are flaky on a slow or busy machine. Many of them check the screen straight after one command. A save, a link-up or a reload can still be in progress at that moment, so the expected text is not there yet and the assertion fails. Each test also walks back to the place list by hand at its end to leave a clean screen for the next test, and that walk breaks whenever an earlier step is slow. I want these tests to wait for what they expect to appear, and to get back to the start screen reliably however each test ends.

Today this heater test class checks screens with bare assertions on whatever `_app.Screen.Command(...)` or `_app.Screen.Show()` returns. Most are `Assert.Contains`, and some are `Assert.StartsWith` or a regex `Assert.Matches`. Each check is a single snapshot taken once the screen settles. Linking a heater involves the wizard, a token delivered to the simulated heater over HTTP, and a dashboard that reloads, and any of these can finish after that snapshot. On a loaded machine the text arrives late and the test fails. Another fixture already had private `Shows`/`ShowsNo` helpers that poll until text appears. They loop 30 times with a 500 ms sleep, so that behaviour existed but only inside one class.

I'm moving that polling onto the shared app fixture as public `Shows` and `ShowsNo`, and this class will use them. The loop will run against a deadline set by `Screen.TimeoutMs` instead of a fixed count, and the fixture sets that timeout to 30000 because a busy machine can take a long time to link a heater. When no commands are passed, the helper reads `Screen.Show()` first, so a call such as `_app.Shows("label: 23.5°")` works without a command. I'm sharing the helper rather than copying it into each class so there is one timeout and one failure message, which says "not shown" or "still shown" and prints the screen.

The other cause of flakiness is the manual back-navigation at the end of tests. The room test walks `back` twice, the reconnect test four times, and the detail test three, and each then asserts it has reached `PlaceCollectionViewModel`. A slow step leaves the back count wrong and the next test starts on the wrong page. I'm replacing those walks with an `_app.Home()` call in `DisposeAsync`, made before `OnPausedAsync` and before the heater stops. The other test classes get the same teardown. Each test then ends at its real assertion, for example that the dashboard opens on `RoomViewModel` and shows the radiator as Active. What `Home()` does to return to the place list still needs checking on the fixture side.

There are a few edge cases. `Shows` checks containment, not a prefix, so a "=== PlaceCollectionViewModel" check becomes weaker than `StartsWith`. Where the page type matters and the content is the thing I wait on, I keep an outer `Assert.StartsWith` on the returned screen, as in the room test. The places check used a regex with escaped pipes and a dot. As a plain substring it becomes "item: HOMESTEAD | 1 | 1 | 19.5°", which is a literal match. The returned screen is reused for follow-up assertions, such as "button: NEXT (disabled)" on the password page and "item: 0 |" being absent. That works because `Shows` returns the final polled screen.

Some things must not be wrapped. The step that uses a bad port has to see "PLEASE WAIT" and then "CONNECT POWER" after `accept`. Polling only delays these checks, so their order is unchanged. Plain commands that set up state, such as typing names or toggling the no-password switch, stay as `Screen.Command` calls because nothing is asserted on them. The heater-log count and `_heater.Token` checks stay direct.

For verification, each test should pass with the helper's deadline, without relying on when the first snapshot is taken. After teardown, the next test should start on the place list without any back walk of its own. Running these tests together with the other fixtures should show that one test's end state no longer affects the next.